The rules for turning an enum member into its SCPI name, and for deriving a mnemonic's short form (its uppercase letters and digits), live privately inside the enum parameter code. Other parts of the instrument data layer need the same rules, and copies would drift apart. Make one shared source for both rules, so every place that parses or emits SCPI text agrees. Also tidy up the parameter's preset-to-default behaviour as part of this cleanup.

Today the enum parameter's private ScpiNameOf looks up the enum field by the value's name, reads a ScpiNameAttribute from it if there is one, and otherwise falls back to value.ToString(). Further down, the mnemonic matcher builds a short form by collecting the uppercase and digit characters of the mnemonic and compares it to the text case-insensitively, but only if the short form is non-empty. Neither rule is specific to this class. I plan to move both into a shared SCPI text helper and have this code call it: one entry point taking the FieldInfo and returning the attribute name or the field name, and one that returns the short form. I prefer this to leaving the rules here and exposing them, because other callers should not depend on the enum parameter type just to format text.

The subtle part is the old guard that an empty short form never matches. The matcher now compares the helper's result directly, so the helper has to keep that behaviour, probably by returning something that can't equal empty text, or the early checks before it have to already reject empty input. I need to check that. The field lookup can also return null for values that are not defined members, such as combined flags, so the helper must still fall back to ToString() there. I am also removing the virtual Preset on the generic parameter. I still need to look at its overrides and callers, and see where resetting to _defaultValue is handled afterwards. Tests should cover: a member with and without ScpiNameAttribute, an undefined enum value, a short form matching in either case, and a mnemonic with no uppercase letters or digits not matching empty text.